Two parts of character asset catalog loading are broken.

First, a catalog with no per-asset settings files fails to give its assets the catalog's global character LOD preset. Every asset should get that preset, just as assets without their own settings do when settings files exist.

Second, merging an extension catalog into a base catalog gives wrong references. Overlay material connections keep their old material index. Overlay atlas regions point at the wrong textures. Props can end up with an invalid redirection.

Presets and merged extension catalogs should resolve to the right materials, textures and props.

When the catalog's "*" mapping lacks "LODS", the global preset is spread with a pattern. The pattern has a negative lookahead that lists the names that have their own settings file. With no settings files, the alternative inside the lookahead becomes "*". The comment admits that is taken as a regex. A bare "*" has nothing to repeat, so the pattern is probably invalid, and no asset gets the character LOD preset. I want an empty alternative instead. The lookahead then only rejects a position at the end of the string, so every non-empty name matches. I prefer this to a separate branch that skips the pattern, because ExpandAssetMapping stays the single path for both cases.

In the extension merge, overlayAtlasConnection is read out of overlayMaterialConnections and its materialIndex is set to the redirected template material. It is probably a value type, because the assignment never reaches the asset. I need to store it back at index mi.

The texture loop is wrong in two ways. It indexes settings.textures, the base list, with a texture index that belongs to the extension, and appends that entry again. It also leaves the region's textureIndex unchanged. I want to append the texture from extensionSettings.textures and point the first region at the new last index of the base list. Regions look like structs too, so the edited region has to be written back into the list. The textures are only added after the connection is stored back. I need to check whether this still updates the region lists the base holds, or whether the write-back has to happen after the loop.

For props, the check that decides whether to add a prop compares by assetName, but the redirection lookup compares by path. A prop that already exists under the same assetName with a different path gives -1 from FindIndex, and that -1 is stored in redirections[AssetType.Prop]. The lookup should use assetName, like the check. The comment about how shapes, overlays and props are matched should then say that overlays and props both match by assetName.

Tests should pin down these cases:
- A catalog loaded without settings files: the "Shirt" asset should resolve the CharacterLOD preset, with LOD1 percentTriangles at 0.25.
- With settings files, the asset that has its own settings should not get the preset.
- Merging an extension: the overlay connection's materialIndex is updated.
- The first region of each atlas entry refers to the extension's texture at its new base index.
- A prop whose assetName matches an existing prop but whose path differs redirects to a valid index, not -1.